Several Mir 3 magic effects in the effect catalog are loaded in ways that no longer fit how their frames are stored. Stormwind's five random world variants are currently requested by effect 9 plus an ordinal. They should instead be read as consecutive three-frame runs, starting at the first frame the presentation table gives for Magic effect 9. Dream Devour's world animation should load as a sparse effect rather than as a forced loop. Without these fixes, these spells can show the wrong frames or play back wrongly in game.

The catalog builds every Mir 3 effect through a few loaders. Most calls go through LoadMir3 with a section and an effect id, or through LoadMir3Directional with a direction count and a target dictionary. Today the directional helpers (AddLine, AddDirectional, AddDirectional16, and both AddDirectionalProjectile16 variants) all pass a trailing false. Stormwind's five variants are built with an unusual LoadMir3 call: it takes the Magic library directly, the name "Magic", effect id 9, the ordinal, 3 frames and 150 ms. Dream Devour's world entry is loaded from Magic 131 with loop: true.

The Stormwind call is where the meaning is least clear. It mixes an effect id with an ordinal, so where each variant starts depends on how that overload reads the pair. It is not tied to anything in the presentation data. What I actually know is narrower. The five variants follow one another, each 3 frames long, beginning at the first frame of Magic effect 9. So I will look up that start frame once through Mir3MagicPresentationData.Get(Magic, 9).StartFrame and load each variant with the plain frame-based Load at stormwindStart + ordinal * 3. The frame count stays at 3 and the duration at 150 ms. The existing throw when libraries.Magic is missing stays, so Stormwind still cannot end up half registered. I will add a short comment saying the variants follow one another from effect 9's first frame, next to the existing one about the five ordinals.

Get throws InvalidDataException when the table has no row for a section and effect id. A missing Magic 9 row therefore fails loudly during catalog construction instead of quietly defaulting to frame 0. That matches how the table treats a missing row: as bad data, not a default. The lookup is lazy and reads MagicInfo.json from the Mir 3 data folder, so the file has to be present before the catalog is built. That is probably already true for every other effect that reads from the table, but it still needs a look.

For Dream Devour, forcing loop: true on the world role does not describe that effect's frames. It should load with sparse: true instead, so the loader handles it as a sparse effect. I still need to check how LoadMir3 treats the sparse flag, and where looping for this entry comes from once the explicit loop argument is gone. The presentation table carries playback flags, so it may come from there. For the directional helpers, the trailing false looks redundant now, so I will drop it from every LoadMir3Directional call and rely on that method's default. Before that, I need to confirm the parameter really has a default or has been removed, and that the default means non-looping. The comment saying only the Loop role loads as looping should stay true. AddTarget and the Spell-section projectile still pass their loop argument explicitly to LoadMir3, and I am leaving those as they are.

The same helper names appear in two local-function groups in this constructor. I have to change both copies of AddDirectionalProjectile16 consistently, or one group keeps the old argument and stops compiling against the new signature.

A test should pin down a few things. Stormwind should register exactly five variants, each starting at effect 9's StartFrame plus 0, 3, 6, 9 and 12, with 3 frames over 150 ms. A missing Magic 9 row should raise InvalidDataException rather than producing variants. Dream Devour's world entry should be loaded sparse. The directional effects should still come out non-looping.